In the relay clock window (Device → clock of the relay on Ethernet), typing a correction that is not a number and pressing write produces no message at all. The failure is silent, so the user cannot tell that nothing was written. The window should report the attempt as a failed writing, the same way other write failures are reported.

Today OnWriteCorrection calls System.Convert.ToSingle on textCorrection.Text before anything else. On text that is not a number in the current culture, this throws FormatException. The throw happens before the try block that shows the failure message box, so the user sees nothing. I want to parse with float.TryParse instead. On failure I show MessageBoxEx with Resources.String418, the app title and an exclamation icon, owned by the form, and then return. That is a cleaner fix than moving the conversion into the try block, because the existing range checks on f (such as the branch for f < 0 and the comparison with -331.7) need a parsed value first. Returning early also means nothing is sent to the relay. TryParse still uses the current culture, so a number that parsed before still parses.

The test opens the DateTimeForm against a started relay and puts "abc" in textCorrection. It clicks nButton3 through BeginInvoke, so the click happens in the window's loop the way a real mouse click would, and the resulting box gets answered. Once a message has appeared, it cancels the dialog. It then asserts that exactly one message was shown and that it contains String418.